During checkin, when a changed directory has moved or deleted children, the server resolves the wrong matching node. It uses the parent directory instead of the specific child. Moved and deleted children should map to their own server-side counterparts so the resulting tree stays correct.

Inside the loop over a changed directory's children, two places ask serverChildrenMatcher.GetAndRemoveChildForChanged for the server node that matches a child. One records it in loadedNodesForMoved under chgChild.RevInfo.ItemId. The other queues it in a DeletedPendingDirNodes entry alongside chgChild. Both places pass chgNode, the parent being iterated, not chgChild. So the matcher looks up and removes an entry keyed on the parent. Each moved or deleted child then gets paired with the wrong server node, or with none. Since the call also removes what it finds, it probably disturbs later matches for siblings as well.

The fix is to pass chgChild in both calls, which fits the ItemId key and the DeletedPendingDirNodes pairing already used there. Nothing else seems to need changing. A test should check in a directory where one child is moved and another is deleted. It should assert that each child resolves to its own server node, and that the remaining siblings still match afterwards.